The TSM and TSS import and deserialize entry points on TSplineSurface are wordier than they need to be. Each one stores the host factory result in a local variable such as tSplineSurfaceEntity or hosts, only to return or wrap it on the next line. This makes a small, heavily used region of the file harder to scan. I want these methods tidied so each one reads as a single return statement. Public signatures, default arguments, attributes, file-existence checks and thrown exceptions must stay exactly as they are, and results must stay identical.

Today DeserializeFromTSM asks HostFactory.Factory.DeserializeFromTSM for a single ITSplineSurfaceEntity, passing DesignScriptEntity.scaleFactor and inSmoothMode. It puts the result in a local, then returns a one-element TSplineSurface array built with Wrap. The private static ImportFromTSM(ref string, bool) works the same way. It first throws an ArgumentException using Resources.FileNotFound when File.Exists fails, then calls LoadTSM into a local and wraps that local in a one-element ITSplineSurfaceEntity array. The private ImportFromTSS gets an array straight from LoadTSS, stores it in hosts and returns hosts. The public string and FileInfo overloads of both importers call the private helper into a local named hosts. The TSM overloads return Wrap(hosts). The TSS overloads return hosts.ToArray<TSplineSurface, ITSplineSurfaceEntity>().

Nothing here is wrong. Every local is assigned once and read once on the next line, so it adds noise but gives no name that explains anything. My plan is to inline each of these into its return expression and leave everything else alone.

I am deliberately not merging the TSM and TSS paths, even though they look alike. They already use different conversion routes, Wrap for one and the generic ToArray extension for the other. Making them share one path could change how entities get wrapped, and that is beyond a readability cleanup. I also will not fold the FileInfo overloads into calls to the string overloads. Each FileInfo overload copies file.FullName into a local string because the private helper takes the path by ref. That local has to stay, since a ref argument needs a variable and cannot be a property value.

On edge cases, evaluation order does not change. The guard clauses in the private helpers still run before any factory call, so a missing file still throws with the same message and parameter name, "filePath" for TSM and "fileName" for TSS. The ref parameter keeps working the same way, because the helper still receives the same variable. If the factory returns null, DeserializeFromTSM and the TSM loader still pass that null into Wrap or into the array just as before. The TSS path still calls ToArray on whatever LoadTSS returns. Attributes such as AllowRankReduction, the default value of inSmoothMode, and the XML doc comments do not move.

Nothing else should need to change, because no signature or visibility changes. Callers in node libraries or scripts bind by name and parameters, and those stay the same. I should still do a quick search to make sure nothing reflects over local variable names, though that would be very unusual.

Existing tests should cover this. The ones worth running import a known TSM file and a known TSS file through both the string and FileInfo overloads, and check the surface count and geometry. They should also deserialize TSM content in smooth mode and in box mode. One more case should pass a nonexistent path and check that an ArgumentException is thrown with the expected parameter name. If any of these behave differently after the refactor, the inlining changed something it should not have.